The terrain viewer window's partial class does not fit together. This part, which covers image capture, video recording, the water label, the GPU view, the study toggle and restoring saved water settings, still uses older member names: status text, record buttons, fill-level and flow controls, overlay and info-panel refreshers, study fields. The other parts of the class no longer declare those names, so the window does not build. I want this part to use the controls and helpers the rest of the window now declares, with the same behaviour, so the viewer builds and these features work again.

This part of `TerrainViewerWindow` refers to members that the other partials no longer declare. Examples are `_status`, `_recordButton`, `_gpuPlayButton`, `_gpuResetButton`, `_gpuRecordButton`, `_fillLevelToggle`, `_fillLevelSlider`, `_flowToggle`, `_pondingToggle`, `_glLabel`, `_glLegend`, `_gpuSources`, `_studyResult`, `_studyStill` and `_attributionText`. It also calls helpers such as `UpdateViewLayout`, `RefreshOverlays`, `UpdateInfoPanel`, `ApplyWaterLevels`, `ShowDrainage`, `FormatDuration`, `AddOverlays` and `AddLegend`. The sibling partials already work with `noteLabel`, `VideoButton`, `view`, `study`, `studyDepths`, `waterTask`, `ShowStudy`, `Captioned` and `A`. The newly extended partial declares `VideoButton`, `_videoCts`, `_gpuViewToggle`, `_gpuRainActive`, `_glBorder`, `_studyExportButton` and `_studyDrawButton`. The cause is naming drift between the partial files, so this file should follow the names the rest of the class uses.

I could instead add alias fields or wrapper methods under the old names. That would leave two names for the same control and make the split class harder to read. The sibling partials have already moved to the newer names, so I map each old reference onto its counterpart:
- Status text goes to `noteLabel`.
- Both the plain and the GPU record buttons go to `VideoButton`. The sibling partials declare only one video button.
- Play and reset become `rainButton` and `clearRainButton`.
- The fill-level, flow and ponding controls become `waterLevelToggle`, `waterLevelSlider`, `waterPathsToggle` and `pitsCheck`.
- The GPU label and legend become `statsLabel` and `legendHost`.
- The source list becomes `layersOn`.
- The layout, overlay and info refreshers become `ApplyCompareLayout`, `ApplyLook` and `q`. Water levels become `P`.

Several of the target names are terse and unclear: `A`, `q`, `P`. `A` seems to be overloaded, once on the captured PNG bytes and once on `rain.Time`. I will use them as the rest of the class does, and I still need to confirm the overloads resolve the way I expect.

The recording call is the one place where more than a name changes. `RecordVideoAsync(path, width, height, token, progress)` becomes `RecordWaterVideoAsync`, which takes the cancellation token second. I have to reorder the arguments, not just rename the method. Otherwise width or height ends up where the token is expected and the call either fails to compile or binds wrongly. For capture, the layering comment (overlays, then legend, then attribution) should still hold. I chain `A`, then `Captioned`, then `AddAttribution` with `basemapLabel.Text`, and I still need to check that `A` on bytes really applies the overlays.

Merging the two record buttons into `VideoButton` affects enabling. `SetGpuViewAsync` sets it to `on && OperatingSystem.IsWindows()`, while the water build enables it on Windows alone. Turning the GPU view off therefore disables video even when water exists, until something like `UpdateCommandStates` recomputes it. That interaction needs a look. The recording `finally` block still disposes and clears `_videoCts` and restores the label, so a second press after cancel or error starts a fresh recording. `RestoreWaterAsync` still clamps the saved level to the slider's minimum and maximum. It also still returns early when no setting needs water.

Other partials may still carry old names, and `UmbrellaWindow` members may overlap with them. After editing, a full build is the first check. Where practical, tests should pin down four things:
- Cancelling a recording leaves `noteLabel` showing the cancelled message and `_videoCts` null.
- Restoring an out-of-range fill level clamps to the slider bounds.
- Turning the GPU view off hides the view, `statsLabel` and `legendHost` and disables the rain buttons.
- A saved image is written with the attribution from `basemapLabel`.